After I drag a tan by its ring, the piece does not reliably get its rotation back when I let go. It should stay at a fixed angle only while it is being dragged, and be free to turn again after release so physics and rotation behave normally.

In the TanPiece update, the piece is moved with MovePosition and fixedAngle is set to true while dragging, so contact with other bodies cannot spin it. A later branch sets fixedAngle back to false. However, mTranslationDirty is cleared only inside the MovePosition branch. Probably some update path leaves the flag set, so the release branch is not reached and the angle stays locked after the drag ends. I will clear mTranslationDirty once per update, after both branches, rather than adding more places that reset fixedAngle. That keeps the dirty-flag bookkeeping in one spot, and the existing release logic can do its job.

In PuzzleTests, after selecting the parallelogram I will feed four single frames along the ring's screen position, moving it 10 pixels further on each frame after the first. I will then assert that fixedAngle is true. After three idle frames, it should be false. The existing Stroke check that follows must still move the tan by (1.5, 1), which confirms that dragging itself is unaffected.